The salary computation code still depends on shared constant classes for management-function and education-category ids (FunctiiConducere, CategoriiInvatamant and similar) that live outside the computation layer. We want the computation code to stop depending on them, so that those definitions can be moved or dropped without breaking the build. This matters because payroll results must not change at all: homeroom allowances, the simultaneous-teaching bonus for kindergarten and preschool, and the management-position checks must give exactly the same amounts as today.

Several methods in this class test staff attributes against named constants. The four homeroom methods (IndemnizatieDirigentieCuvenitOUG20, IndemnizatieDirigentieOUG20Realizat, IndemnizatieDirigentieCuvenitL153 and IndemnizatieDirigentieL153Realizat) compute normaDirigentieExecutieL250 from IdNomFunctieConducere being greater than FunctiiConducere.NEDEFINIT and SalariuGrilaNormaCompletaL250Executie being positive. The same "greater than NEDEFINIT" test decides who gets the base-class management homeroom amount in the increment calculation, and it also picks between the OUG20 and L153 homeroom figures for bazaCalcSporDir. The two simultaneous-teaching methods return early for CategoriiInvatamant.GRADINITA. The increment path leaves out both GRADINITA and INVATAMANT_PRESCOLAR.

The only thing tying these methods to the outside constant classes is these symbols. The other computation files are moving the same way. They compare against the raw ids 6, 7, 9 and 15–17 for the management functions and 1 for the category, and one of them drops a DataRepository alias. So I am making this file consistent by writing the numeric ids inline. NEDEFINIT and GRADINITA become 1, and INVATAMANT_PRESCOLAR becomes 7. These are probably the values the constants hold now, but I have to confirm each one against the current definitions before I replace it. A wrong literal here changes pay quietly and does not fail the build.

I could also add a small constants class inside the computation project to keep the names. That adds a new type that the sibling files do not use, and they already compare plain literals such as 6 and 7 directly. One convention across the computation code is easier to review, so I am keeping literals. The existing comments (for example "Kindergarten gets no simultaneous-teaching bonus" and the note about management positions) say what the numbers mean.

I need to keep the comparison operators exactly as they are. The management check is a strict "> 1", so id 1 (undefined) and anything below it counts as "no management position", and the negated form in the increment branch has to stay negated. The category checks stay equality tests. If IdNomFunctieConducere or IdNomCategorieInvatamant is a nullable int, comparing it with an int literal gives the same lifted result as comparing it with an int constant: a null id is neither greater than 1 nor equal to 1, just as now. That only holds if the constants are plain ints and not enum members. I still need to check that.

Beyond this file, every other reference to these constant classes in the computation code needs the same treatment before the definitions can go. That includes any remaining using directives or aliases that pointed at them. A project-wide search for FunctiiConducere, CategoriiInvatamant and the other constant holders should come back empty afterwards.

Tests should pin the boundaries. For the management test, use ids 1 and 2 with SalariuGrilaNormaCompletaL250Executie both zero and positive, so normaDirigentieExecutieL250 and the OUG20-versus-L153 choice flip where they should. For the categories, use 1, 7 and some other category. Category 1 should zero SporPredareSimultanaCuvenit and SporPredareSimultanaCuvenitL153. Categories 1 and 7 should both skip the simultaneous-teaching increment, and any other category should still get it. The computed amounts should match the current ones exactly.